This file is cluttered with casts that do nothing. Pointers are cast to void* before going to delete, free and WriteFile, or before being returned from functions that already return void*. Small character constants are cast to sbyte before going to DString_Find. The noise makes the destructors, the robots.txt reader and the page-saving code harder to read and review, and it hides the few casts that do matter. The same cleanup is under way in other files. Behaviour must not change: every call must reach the same function with the same values.

The deleting destructors here (CrawlSpecArray_DeletingDestructor, File_DeletingDestructor, WebCache_DeletingDestructor and the data-source one) all share one shape. Each clears its object. When bit 0 of deleting is set, it passes the pointer through an explicit (void*) to delete. Then it returns the same pointer through another (void*). C# converts any pointer type to void* implicitly in unsafe code, so both casts are redundant. The same holds where DString buffers are released with free((void*)part), free((void*)text), free((void*)tag), free((void*)line) and free((void*)name), and where DString_GetText(body) is cast before going to WriteFile's buffer parameter.

The other kind of noise is in the robots.txt parser. It calls DString_Find(line, (sbyte)35) and DString_Find(line, (sbyte)58). The literals are compile-time constants that fit in sbyte, so C# converts them implicitly if the parameter is sbyte, and the cast adds nothing. The nearby calls to FindCharOrEnd already pass 58 bare, so dropping the cast also makes the two ways of looking for the same character read alike.

I am only removing casts, not rewriting anything, because the real job of these functions is the pointer arithmetic at fixed offsets. An example is the clear of the spec array at dataSource plus 3448. Those casts carry meaning, and I leave every one of them alone. That includes the (CCrawlSpecArray*) cast, the (sbyte*)null passed to DString_Assign, the (int)file != -1 check on the CreateFileW handle, and the (uint) and (int) conversions on lengths. Those change the type or the value, so they stay. I could also hide the cast inside a typed helper, one free for each DString kind, but that adds names for no gain, since the plain call already compiles.

The main risk is overload resolution. If delete, free, memmove or WriteFile has more than one overload, for example one taking a typed pointer next to the void* one, then removing the cast could quietly pick a different function. The same goes for DString_Find: if an int overload exists next to the sbyte one, a bare 35 would bind to the int version. I still need to check that each of these names has a single signature, or that the overload it now picks is the same one. The DString_Find change only keeps its meaning if the parameter really is sbyte, or if the overload picked for the bare literal does the same thing.

The same cleanup is probably best done across the project in one pass, so the style stays the same everywhere. The hunks around it in the other partial Module files do this for memmove, DString_Find, free and delete, and also drop other no-op casts, such as the one on clock(). In this file nothing outside the casts changes. The comment stripping, the value skipping after the colon, the user-agent matching and the Disallow collection keep their logic as it is.

A test should show that nothing changed. The build should succeed, with no new warnings or ambiguity errors. A robots.txt fixture with '#' comments and "key: value" lines should give the same disallow set as before. A deleting destructor called with deleting set to 0 and set to 1 should return the same pointer it was given and free the object only in the second case. Saving a page body should still write the same bytes and still find the title.